When a screen creates the scroll list with InitScrollView before assigning UpdateInfo, the list's items stay blank. UpdateInfo is only checked while each item is instantiated, so a callback set afterwards never fills them. Callers should be able to assign UpdateInfo after InitScrollView and still have every item filled with its data.

Today InitScrollView instantiates the prefab totalCount times under content and calls UpdateInfo on each item right away, but only if UpdateInfo is already non-null. A caller that sets the delegate after building the list gets rows that are never filled, and nothing tries again. Probably some popups, like the mailbox or leaderboards, wire the callback in that order. I could ask every caller to reorder, but that is fragile. Instead I'll keep the created items in a list with a counter of how many are filled, and let Update fill the rest once UpdateInfo is set. Filling then starts from the next frame, and I'll note that in the class summary.

resetContent has to clear the list and set the counter to zero along with destroying the children, or Update would call UpdateInfo on destroyed objects. If InitScrollView runs a second time without a reset, the new items are appended and filled at their list positions. Callers that read an item's contents in the same frame may need a look. A test should check that a list built before UpdateInfo is assigned shows every row filled, and that after a reset and rebuild the indices start at 0.